Two things make items look changed or lose data when nothing has actually happened. Opening an item in the inventory dialog and closing it without touching anything still marks the item as edited and in need of saving, because giving a property the value it already has counts as an edit. Also, refreshing the CWC, Theft and Carcinogen flags for an item whose CAS number is not in the CAS data wipes those flags, even if the item's stored Flags hold them. An item should count as edited only when a value really differs, and stored flags should survive an unknown CAS number.

Every editable property setter, from Barcode through OtherHazard, stores the new value through the generic helper `Edit<T>`, which sets `ChangeStatus` to `EChangeStatus.EDITED` unconditionally. The setter never looks at the current field, so assigning a property its own value flags the item the same way a real edit does. The inventory dialog probably fills an item by assigning every field, for example through `InitializeFrom`, so a dialog that only reads and writes back the same values leaves `IsModified` true. The item then looks unsaved and gets written again for no reason.

The fix belongs in the helper rather than in the callers. I want `Edit` to take the old field value as well as the new one and to set EDITED only when they differ. Putting a guard in `InitializeFrom` or in the dialog would fix one path and leave every other assignment with the same problem. Using `EqualityComparer<T>.Default` lets one generic helper cover the string, `double?` and char properties without a separate overload for each. Each setter then passes its own backing field, and I'll update the comment above them to say that only a different value marks the item. `EqualityComparer` needs System.Collections.Generic, so I need to check that the file already imports it.

A few edge cases need thought. For strings the comparison is ordinal and case-sensitive, so a change in case still counts as an edit, and null versus an empty string also counts as a difference. That is acceptable, but worth keeping in mind if a form hands back "" where the database had null. For `double?`, two nulls compare equal, and `Equals` treats NaN as equal to NaN, so neither causes a false edit. The helper still returns the new value in every case, so the stored value is exactly what the caller assigned.

The second issue is in `UpdateFlagValues`. Right now, when `CASData.Find` returns null, it sets CWC, Theft and Carcinogen to a space, which erases flags the item read from its stored Flags. For an item whose CAS number is not in the CAS data, that loses real information. Once the CAS data is consulted, an item read back from the database shows Theft cleared. I'll change it so that an unknown CAS number leaves the three flags as they are, and a known CAS number still overwrites them from the CAS data. The summary comment has to say this too. CWC, Theft and Carcinogen are plain auto-properties, so this refresh does not mark anything edited either way.

The existing test that sets the CAS number to "0-00-0" and expects all three flags to become blank encodes the old behaviour, so I'll replace it. The new test should add a storage location, store an item with Theft set to 'x', read it back by barcode, call `UpdateFlagValues`, and check that Theft is still 'x'. That only works if the database round trip restores Theft from the Flags string, which the test itself will confirm.

The same test should then cover the dialog path. It should call `InitializeFrom` on the read item with a fresh copy of the same row and assert that `IsModified` is false. That pins down the no-op edit. I also still want the existing assertions kept, where a known CAS number sets the flags and `RebuildFlagString` reflects them.